The signal row controls in the terminal configuration steps shorten their signal name and usage labels through a helper on ContainerControl. That helper belongs with the IO-Link terminal control. Every row control should keep its truncation and tooltip behaviour unchanged once the helper lives there.

This input signal control's Initialize stores the InputSignalFlowData. It sets labelSignalName and labelSignalUsage through ContainerControl.TextLengthCorrection. The usage tooltip still gets the full signalUsage string. The sibling input and output controls call the same static helper in the same way. Because the helper is moving onto TerminalWithActivatedIoLinkControl, each of these call sites has to point at the new owner. Otherwise they will not compile.

I'm changing only the class that qualifies the call. The arguments and the tooltip calls stay exactly as they are, so label text and tooltips should come out identical. I could leave a forwarding method on ContainerControl. But that keeps two homes for one helper, so I'll update every caller instead. Other users of ContainerControl.TextLengthCorrection elsewhere in the project still need a search. A test should check that an over-long signal name or usage is truncated exactly as before while the usage tooltip keeps the full text.